The top and left margin buttons each carry their own copy of the same dialog setup. That setup checks the inch/mm setting, converts the current margin and the upper limit, opens the number input dialog and wires up the callback. The copies can drift apart when one is fixed and the other is not. Both buttons should share one path while keeping exactly the same user-facing behaviour.

Right now topMargin_Click and leftMargin_Click repeat the same block. Each one reads m_setting.Measure == 1 to decide on inches, works out a maximum, and builds an InputNumberDialog. The dialog gets the current margin (converted with mmToInch when in inches), a minimum of 0, the converted maximum, and the true and isInch flags. Each then wraps its callback in a new onComplete and calls ShowDialog. The only differences are the margin field (m_nMarginTop or m_nMarginLeft), the maximum (table height minus image height, or table width minus image width) and the callback.

I'll move the shared part into a private helper that takes the margin, the maximum and an onComplete delegate. Each click handler keeps its log line and then passes its own three values, so the vertical and horizontal pairing stays visible at the call site. Passing the maximum in, rather than a flag for which axis, keeps the helper free of branching on the axis. The method groups convert to onComplete directly, so the explicit new onComplete wrapper is no longer needed.

The inch check still happens at click time, so the dialog reflects the current unit setting as before. A quick check should confirm that each button opens the dialog with the right value, bounds and unit in both mm and inch modes, and that it updates the correct margin.